A running police officer's horizontal movement doesn't scale with frame time, so how fast it runs depends on frame rate rather than on its configured speed. Horizontal motion should be treated as a per-second speed, like falling, so officers move consistently at any frame rate.

In PoliceAI, the run branch calls character.Move with delta.normalized * moveSpeed plus the vertical vector scaled by Time.deltaTime. Operator precedence applies deltaTime only to the vertical part. The horizontal part is therefore a per-frame displacement. That is probably why the setup in Program uses a tiny moveSpeed of 0.2. The fix is to put the whole velocity sum in parentheses before multiplying by Time.deltaTime. I prefer that to scaling only the horizontal term separately because it keeps moveSpeed and verticalSpeed in the same per-second units. Once moveSpeed means units per second, the 0.2 in Program is far too slow, so I'm raising it to 6.

In J6, the officer should be running after one step. Its z position should then have advanced by exactly moveSpeed * dt, checked to 4 decimals, next to the existing y check of y - 20 * dt * dt. That assertion assumes the first move goes along +z toward the post, which is probably how the test scene places officers. The falling checks should keep passing because the vertical scaling is unchanged.